Starting peer discovery a second time on the same UdpPeerDiscovery instance, whether a full start or a listen-only start, leaves the earlier socket open and the earlier listen and beacon loops running next to the new ones. Beacons go out twice and incoming datagrams are handled by stale loops. A failed bind can also leave a half-configured socket open. Restarting discovery should replace the previous session cleanly, so that only one socket and one set of loops are active at a time, and a bind that fails should leave no socket behind.

Both start paths call Bind, which creates a fresh UdpClient, sets ReuseAddress and binds it, probably storing it in the socket field. Each path then builds a linked CancellationTokenSource from stopping.Token and the caller's token, keeps only its Token, and starts ListenAsync, plus BeaconAsync on the full path, through the scheduler. Nothing ever touches the previous socket or the previous loops. The listening and beaconing fields are simply overwritten, and the earlier token can only fire through DisposeAsync or the earlier caller. Because ReuseAddress lets several sockets share the port, the second bind succeeds and both sockets stay live. Separately, if SetSocketOption or Bind throws a SocketException after the constructor has run, the client built in that try block is never disposed.

I will keep the linked source in a field instead of discarding it after reading its token. Bind then starts by cancelling that source, disposing the current socket and clearing the field, so a restart always starts from a clean slate whether or not the new bind works. I cancel before disposing so the old loops see cancellation first, rather than only an ObjectDisposedException from a socket closed under them. The client is declared outside the try block, so the catch can dispose it when the socket operations fail. This needs no change to DisposeAsync, because cancelling the linked source does not cancel stopping. On the very first start there is no earlier source or socket, and the null checks cover that.

Tests should start discovery twice and check that the first loops finish and that beacons are not doubled. They should also check that a listen-only start after a full start stops beaconing, and that a forced bind failure leaves no socket open and returns the failure verdict.